Query parameters are bound by hand in several places, each with its own copy of the create-parameter, set-name, set-value, add boilerplate. The traffic log read is one of them. It should bind its optional date bounds the same way the rest of the data code does, so parameter handling is uniform and easier to maintain.

Today the traffic log query builds a small dictionary of "@from" and "@to" to the nullable bounds. It loops over it and creates a DbParameter by hand only for bounds that are non-null, passing the unwrapped DateTime. The SQL text already adds the "datetime >= @from" and "datetime <= @to" conditions only when the matching bound is non-null. The answer-sheet code had a private addParameter helper that mapped null to DBNull.Value. I am moving that helper onto DBInterface and calling DBInterface.addParameter for both bounds here, rather than keeping a local copy or the dictionary loop.

One behaviour shifts. A null bound now still gets a parameter, probably holding DBNull, that the SQL never references. The MySQL provider and any other supported dbms probably ignore unused parameters, but that still needs a look. A non-null DateTime? boxes to a plain DateTime, so the bound value is the same as before. A test should cover all four from/to combinations and check that the rows returned and the numLog cap are unchanged.